When a call through the bridge times out, it reconnects and silently sends the same call again. For AS_ApplyUpdates and EjecutarSQL that is wrong: the server may already have applied the updates or run the statement, so a resend can apply a write twice. These should still reconnect on timeout, so the next call works, but raise the timeout to the caller as a COMException and not resend. Also, replacing the app server connection leaves the old channel open, and Dispose can leave a channel unreleased when closing it fails.

Today both AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException, call InicializaServer, and repeat the call on the new channel. In EjecutarSQL the cast of pDataIN to object[] is done again in that branch as well. The lost-connection path does the same reconnect-and-retry. That is fine when the request clearly never arrived. A timeout is different: the client stopped waiting, but the server may have finished the work. Resending a delta or an SQL statement then risks running it twice, and the caller never learns anything went wrong.

So in both timeout branches I keep the InicializaServer call, which leaves the bridge on a fresh channel, and then throw a COMException built from the exception's full type name plus Message. I do not rethrow the raw WCF exception because COM callers expect a COMException, while the unguarded retries elsewhere still let raw WCF exceptions escape. I leave the lost-connection retry alone. The doc comments on both methods need rewording: "one retry" now covers only a lost connection, and the EjecutarSQL note about the cast says "the retry branch" rather than "each retry branch".

Set_Appserver builds a new ServiceWrapper and overwrites the stored channel, and its comment admits the old one is "replaced here, not closed". Each call to it, and probably each reconnect through InicializaServer if that goes through Set_Appserver (I still need to check), leaks a channel. Before overwriting, I cast this.com to IClientChannel and abort it if the cast works. I abort rather than close because the old channel is often the faulted one, and Close on a faulted channel throws. The null check covers the first call, when there is no channel yet.

Dispose already aborts a faulted channel and closes the rest, but Close can throw for a timeout or a communication error. When that happens the channel stays half-open. I wrap Close so that on any exception I abort and then rethrow. The caller still sees the failure, and the channel is released either way.

The test should simulate the lost connection, then call EjecutarSQL. It should check three things: a COMException comes out whose message ends with the idle-timeout text, the log shows a fresh ProgramLogin, and the log does not show EjecutarSQL being resent. A following EjecutarSQL call must then succeed on the new channel and return the expected data. The same setup should show AS_ApplyUpdates throwing a COMException without AS_ApplyUpdates appearing in the log.